The test that checks that left-trigger bombs and mines explode on crafts of other colours is fragile. It depends on one fixed random seed and a hand-timed script of stick inputs that happens to steer the slowed green craft over a blue mine on the fourth map. Any change to map generation, AI mine laying or timing breaks it, even though the behaviour under test still works. The test should find and drive over an enemy mine on whatever map appears, then confirm both the damage and the below-ground crater.

Right now the test sets `Racer.Random = new Random(1)` and feeds `Multi` plus a fixed input string: 800 frames of forward stick, 25 frames of diagonal stick with the left trigger held, then 300 frames of nearly full forward stick. After that it asserts that craft 1's life is below 90 and that `Racer.CurMap` has a cell with `Direction < -1`. The whole thing relies on where the seed puts the mine and on exactly which map is current when the run ends. That coupling to the seed is the problem.

I will steer in a closed loop instead. A step function runs each frame and reads craft 1. It tracks the lowest life seen and whether any cell in `CurMap` or `NextMap` has dug below -1, because the crater can end up on either map once the run finishes. It picks the nearest live `RacerGame.Mine` belonging to another faction. The mine has to lie more than 3 units ahead in Z and before `NextMap.ZOffset`. The step steers the X stick in proportion to the offset, clamped to [-1,1], with forward held at -1. Once both conditions are met it returns null, which stops the run early. Holding the trigger as an early step slows the craft and drops a bomb, as the old script did.

Input goes through `SinglePlayerTests.Steps` with menu steps "DPadDown", "A" to start, so I need to check that this sequence actually sets up the multiplayer game that `Multi` did. The final assertions are kept the same in substance: life below 90 and a crater seen at some point.